In the free credits screen, the app of the day cannot be opened by tapping its button, so the player never gets its reward. Tapping it should open the app. When the player returns to the game, the 25-coin reward should be announced and a coin bag dropped into the scene.

This host setup code builds the UI pieces that scripted taps drive. It already wires labels into the free credits packages, and it wires the stage exchange buttons. Nothing is done for the app of the day package (freeCredits.AppOfTheDayPackage). Its FreeCreditsPackageGui has an AppOfTheDayButton, but that button has no collider or UIButton, so a tap reaches nothing. There is also a child already named "Button_AppOfTheDay" under the package, which would clash with the name the test taps. The comment I'm writing says the package's own collider and the button's collider get switched while no app is present, so both need a BoxCollider.

My plan is to destroy the existing "Button_AppOfTheDay" child and give the package a BoxCollider. I'll rename AppOfTheDayButton to that name, then give it a BoxCollider and a UIButton whose onClick calls ActionAppOfTheDay on the package. That reuses the package's own action instead of a new handler. The reward itself probably comes on resume, through the AppOfTheDay server data and showAppOfTheDay. The test should open free credits, tap Button_AppOfTheDay, then pause and resume. It should assert the reward title with "+25" and a CoinBag(Clone) in the scene.